The chart title placement and highlight code carries many explicit casts that do nothing: int values cast to float where the conversion is implicit anyway, results of MathRoutines.RoundToInt cast again, and a title cast to object before it is compared with the highlighted item. The same pattern appears in the related title, label, annotation and axis drawing code. The casts make the layout arithmetic harder to read and review. I want them gone, with title positions, alignment and highlight colouring behaving exactly as they do today.

In the X-axis title layout, y is computed as axisPosition plus or minus (float)title.m_iDistanceFromAxis and 1f. The cast is redundant only because axisPosition, the left operand, is already a float. The expression is evaluated left to right, so the 1f term is added last and does not make the first addition float. Each PointFloat is then built from (float)x and (float)MathRoutines.RoundToInt(y), where x is an int. The highlight check compares (object)title with m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem. None of these casts changes a value, so the plan is to drop them here and in the sibling files that repeat the pattern: the 3D and round-view title highlight checks, the label colour and bitmap rectangle code, annotation corner rounding, and the ViewXY coordinate rounding.

There are two places where dropping a cast is not automatically neutral, and I need to check them. The first is PointFloat. Without the float casts, C# picks the constructor by argument types. If PointFloat has an (int, int) overload, or any overload better matched than (float, float), the call would quietly go somewhere else. I need to confirm that only the float constructor applies. The second is the highlight comparison. With the cast it is a plain reference comparison. Without it, if the title's class or a base class defines operator ==, that operator could be used instead, at least when both sides have that type. HighlightedItem is probably typed as object, which would keep reference equality, perhaps with a compiler warning about an unintended reference comparison. I have to check the title types for operator overloads and decide whether such a warning is acceptable.

The arithmetic is unaffected. Adding an int to a float promotes the int exactly as the explicit cast did. RoundToInt still rounds to whole pixels before the implicit conversion to float. Title alignment, the Outer border offset and the drag-value logic keep the same flow.

A test should render X- and Y-axis titles at both positions relative to the axis, with and without an Outer border and with data-aligned placement. It should assert the same pixel positions and m_rectText as before. It should also check that only the highlighted title gets the ibivs colour, including a case where a different but equal-looking title exists.